The element-command interface that every visual element method in this namespace takes is called `Cx`. The visualisation-manager interface behind `Commands.Port` is called `Dk`, and its method that returns the dialog host element is called `aeg`. The dialog manager's core open routine is `bjk`. Nobody can tell from these names what the paint, input and reset paths work with, so reviews and changes are slow and error-prone. I want these types and members to have descriptive names across the library, with exactly the same behaviour as today.

Today the painting routine (the one that returns `result` and honours flag bit 4 in `euo.Flags`) starts by casting `global.Visuelembase.Commands.Port` to `Dk` and calling `aeg` to get its `element`. Later it casts the same port to `Dk` again and calls `GetCurrentVisu(euo, ...)`. Every method in this class that receives an element takes it as `Cx`: `gkv`, `gkw`, `gky`, `glr`, `glv`, `bea`, `glx`, `gme` and `gmg`. That includes `bea`, which only forwards to `epk.bea`. None of these names say that `Cx` is the command surface of an element, that `Dk` is the manager that knows the current visualisation, or that `aeg` hands back the dialog host.

The cause is simply the names. The logic is fine, but reading a cast to `Dk` followed by `aeg` tells a maintainer nothing. `Cx` shows up in dozens of signatures here and in the element base class `Fbc` (`fbi`, `fbj`, `bea`, `fbl`, `fbr`, `fbv`, `fbx`, `fcb`). The dialog managers `Fcr` and `Fty` list `Cx` among their interfaces, which probably explains why the port can return one of them as an element.

I'm going with a straight rename rather than adding descriptive aliases or wrapper interfaces next to the old ones. An alias would leave two names for one concept, and the generated signatures would keep using the old one. `Cx` becomes `ElementCommand`, `Dk` becomes `IVisuManager`, `aeg` becomes `GetDialogHost`, and `bjk` on the dialog manager becomes `OpenDialogCore`. The last one matters because `OpenDialog2` delegates to it and `cid` is documented as "like" it. That comment has to change with the name, or it points at nothing. `GetCurrentVisu` already has a readable name and stays as it is; only the interface it is reached through changes.

In this file I update the parameter types and the matching `<param>` doc tags. The summary lines that echo the original declarations, such as "gkw(epk : Cx) : BOOL;", still say `Cx`. I'll leave those alone for now, because they mirror the declared source signature rather than the C# type. I'll note them so nobody takes them for a missed spot. The local `element` in the paint routine changes type along with the return type of `GetDialogHost`. The cast to `Cia` for `infoReceiver` and the rest of the locals are untouched.

Other code has to follow or the build breaks. `Fcr` and `Fty` must implement `ElementCommand`, and `Fcr` must cast to `IVisuManager` in its area computation. `Fbc` and its overrides need the new parameter type. Anything else that implements `Dk` or calls `aeg` or `bjk` has to be found with a full-solution search. Since these are virtual methods, any override anywhere with the old parameter type will stop overriding. That shows up as a compile error on `override`, which is what I want. Reflection or string lookups by the old names would not fail at compile time, so I still need to look for those.

Behaviour must not change, so tests should pin down equivalence rather than anything new. The paint path should still return false when flag bit 4 is set. It should still clear flags 1 and 2 only while `gkp` is the current visualisation. `OpenDialog2` should still open through the core routine with `0L` as the extra argument and report false when no slot is free. `bea` should still forward to the element. A successful build of the whole solution is the main check, and existing dialog and paint tests should pass unchanged.